The Android views that spell out MvvmCross types in full, such as the binding set type in CreateBindings and IMvxAndroidBindingContext in constructors, can resolve to the wrong namespace from inside the Mobile.Droid.miriNex namespaces. These references should always point at the MvvmCross library so the project builds reliably.

Right now this referral footer view holder overrides CreateBindings with a parameter typed as MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet, written without a global prefix. Inside namespace Mobile.Droid.miriNex.Views.PartnerProgram.PartnerCenter.Referrals, C# looks up the leading MvvmCross identifier through the enclosing namespaces first. If any of them probably contains a namespace or type called MvvmCross, that closer symbol wins. The lookup then fails or binds to the wrong thing, and the override no longer matches the base signature.

I could rename whatever causes the clash, or add a using alias per file. But prefixing with global:: fixes the lookup exactly where it happens and leaves the meaning unchanged. The same pattern shows up in the order, bonus, KYC, notification, partner history and symbol-overview holders, and in the IMvxAndroidBindingContext constructor parameters, so I am applying it consistently there too. Usings at the top of a file resolve from the global namespace, so those probably stay as they are, though the other affected files still need a look. The key check is a clean build with every CreateBindings still overriding its base method, and the referral footer labels still binding.